The client components project no longer compiles against the reorganised framework and shared libraries. The input component's code file still imports namespaces that are gone or now exist in a different form. Once those imports are fixed, plain names such as CheckBox may become ambiguous. We need this file, and its siblings in the same project, to build again against the current libraries, with no change to how the input editing screens behave.

This file's using block imports several namespaces, most under the client components framework: ClientComponents, ControlLibrary.ActionControl, InputLogic, UserLogic, CommonTab, the toolbar ToolStrip namespace, and NextGen.Common.Shared. After the library restructuring these probably no longer exist as namespaces, so each directive is a compile error. ActionControl looks to be a type now rather than a namespace. Anything the file used from it is probably nested inside it. A using static on that type brings those members back into scope without my touching the body code. For the other directives, I need to check that nothing in the file still depends on them before I drop them.

With ControlLibrary still imported alongside System.Windows.Forms, CheckBox probably resolves to two types, so the compiler reports it as ambiguous. Other files in this change handle the same problem for Panel, TextBox and GroupBox with a single alias. I'll do the same here: alias CheckBox to System.Windows.Forms.CheckBox, placed just before the namespace declaration. One alias keeps the body and the designer-generated code untouched, which is better than fully qualifying every use. I still need to confirm that the Forms CheckBox is the one the file meant all along, so runtime behaviour stays the same.

The sibling files get the same kind of cleanup: stale imports dropped, aliases added where needed, and the service locator import switched to CommonServiceLocator. The real check is that the whole project builds. After that, the input component's edit form should open and its check boxes and action controls should work as before.